In hosts that have no ribbon, the resource budget module's main commands cannot be reached. Users need those same commands as toolbar buttons, and each button should run exactly what the matching ribbon control runs, so that behaviour stays consistent across hosts.

Today CallbackRegistrator only accepts a ready-made CallbackDescr through RegisterCallback. Its shared CommandBarButtonHandler dispatches clicks by id. Building a toolbar of ten buttons in TP_ResourceBudget would mean constructing a descriptor by hand for each command, registering it, and then keeping a reference so the created CommandBarButton can be attached to its ctrl. I want a small overload that takes the id, the callback and the two optional flags, NeedDBConnection and NeedOpenProject. It builds the descriptor, passes it to the existing RegisterCallback, and returns it so the caller can set ctrl and Tag. This keeps registration in one place and is easier than changing the existing method's signature, which other callers probably rely on.

The toolbar reuses the ribbon ids such as RB_BTN_ReloadNorms, so both paths reach the same registration through OnAction. I still need to check how the existing RegisterCallback handles an id that is registered twice. A test should confirm that the returned descriptor is the registered one and that the flags pass through unchanged.